The vendor picker (and, likewise, the facility and unit-of-measure pickers) shows a blank page while the vendor list loads, with no sign that anything is happening. Typing in its search box can also crash when a vendor has no name. Loading should show a busy indicator until the list appears, and search should skip nameless vendors instead of failing.

Right now the page builds a VendorRequest and calls controller.GetResult(request) directly. Only after that returns does it marshal to the main thread with Device.BeginInvokeOnMainThread to set Content = GetVendors(results). Until then the user sees nothing at all. I'll wrap the fetch in ShowLoading("", ...) and call HideLoading() inside the main-thread callback, right after Content is assigned, so the indicator stays up exactly until the list is on screen. The invoice pages already use ShowLoading and HideLoading, so I'm following a pattern that exists. I'm making the same edit in the facility and unit-of-measure pickers.

The search filter in both TextChanged and SearchButtonPressed calls o.Name.Contains(sb.Text) first. That throws when Name is null. I'll check string.IsNullOrEmpty(sb.Text) first, and then use o.Name?.Contains(sb.Text) == true, so an empty query shows everything and a nameless vendor simply doesn't match. The facility filter has the same problem and gets the same fix. A test should filter a list that contains a vendor with a null name, both with an empty query and with a non-empty one.